The SAF-T signing certificate is hard to predict. When no certificate file is set, the code picks one from the Windows certificate store by matching the CVR number. It also keeps a cached certificate, and it adds its own date check on top of everything. Support cannot easily tell which certificate signed the transaction chain. Signing should use only the certificate file configured in the company settings, opened with the configured password. Certificate validation should report only "not found" or "no usable RSA private key". The user should see the error every time it happens.

Today GetCertificate first builds a cache key from the file path, the file's last write time and the password. If no file exists, the key is "store|" plus the CVR. The method returns the cached _certificate when the key matches. Otherwise it loads the file, or falls back to FindInStore on CurrentUser and then on LocalMachine. FindInStore strips the CVR down to its digits and picks the certificate with a private key whose subject contains those digits and that is currently valid, choosing the one with the latest NotAfter. ValidateCertificate also rejects a certificate outside NotBefore/NotAfter. Errors go through ShowError, which does nothing when there is no dispatcher, when the caller is off the UI thread, or when a message is already showing.

These layers are the cause of the confusion. A certificate in the user's or the machine's store can sign transactions even though settings show no certificate file. The result depends on which Windows account runs the POS and on which certificates happen to be installed. The cache, together with the store fallback, means what signs the chain is not simply "the file in settings". ShowError can also swallow the only notice the user would get. I want one source: CertificateFileName under GlobalInfo.EvmeBexCertificatePath, opened with CertificatePassword (or an empty string) using UserKeySet | PersistKeySet, as the file branch already does.

I could keep the cache and drop only the store search. But the cache key exists mainly to tell the file case from the store case and to notice file changes. Opening the file on each call is simpler, and it always reflects the current file and password. The cost is a file read per call, which I accept for now. Without the store search, System.Linq is no longer used, and without ShowError neither is System.Windows, so both usings go. The header comment and the summary of ValidateCertificate must stop mentioning the store and the validity period. I drop the date check as part of narrowing validation to presence and an RSA private key.

There are edge cases. An empty file name or a missing file must give null, so the "not found. Please add the certificate in the settings." message appears. A wrong password makes the X509Certificate2 constructor throw. I need to check that ValidateCertificate and the signing path handle that exception and do not crash a sale. The dialog is now shown directly with MessageBoxCustom. I have to confirm that every caller of ValidateCertificate runs on the UI thread, because nothing guards against other threads any more.

Other code reads the same setting. The SwitchIo cloud terminal's CreateApi builds its certificate path from CertificateFileName and EvmeBexCertificatePath the same way, so both stay in line with the configured file. I should search for other users of _certificate-like caching or store lookups that assumed the fallback existed. I should also check whether any installation relied on the store certificate. Those sites will now get the "not found" error until a file is configured.

A test should pin down these cases. With no CertificateFileName, GetCertificate returns null even when a certificate with the CVR sits in the store, and ValidateCertificate returns false with the "not found" message logged. With a valid file and password it returns a certificate with an RSA private key, and validation passes. After the file is replaced, the next call returns the new certificate, not the old one. When SAF-T is not used, validation still returns true without touching the file.